When an eccentricity test that used substitution loads is reopened, the saved readings come back wrong and are reset to the load value. Restoring a saved test should bring back both its substitution loads and its recorded readings exactly as they were saved.

The restore routine currently calls UpdatePlatform, then restores every position in Readings from eccentricityTest, and only after that restores each entry in SubstitutionLoads. As the new comment will record, restoring a substitution load runs its setter. That setter sets the test load again, and setting the test load resets every reading to the load. So the readings that were just restored get overwritten. The fix is to restore the substitution loads first, before UpdatePlatform and the readings loop. Then the side effect lands on readings that are restored straight afterwards. I prefer this over suppressing the reset inside the load setter, because that reset is probably the wanted behaviour during live editing.

I still need to check that UpdatePlatform does not depend on readings that exist before the loads restore. I also need to check that nothing after the readings loop sets the test load again. A test should restore a saved test that has substitution loads and non-default readings, then assert that each reading keeps its saved value and that each load keeps its saved type.